In the deductions-entry grid of MaskVnDrZadrski, the user has no way to remove an entered row with Esc, as they should be able to in the other entry grids. The form should answer the grid's request to delete a row, so mistaken lines can be dropped before saving.

Setup for dgVnDrZadrski currently registers only three of the grid's callbacks: RutinaSodrzinaZeskoPoleStavi, RutinaStuffKodStavi and RutinaSpecKeyStavi. The DataGridViewBridanoSifra control also exposes a hook through which it asks the owning form to delete a row. This form never registers that hook, so the grid's request goes unanswered and the row stays. I will register RutBaraBrisenjeRed in the same place, written in the same New ...(AddressOf ...) form as its neighbours. The grid already defines this hook, so using it is better than catching Esc by hand inside RutSpecKey. The same wiring is being added to the other entry masks, so behaviour stays consistent.

RutBaraBrisenjeRed must exist in this partial class. It should remove the row and keep the form's backing item list in step with it. A comment elsewhere says Esc removes only a row whose column 1 holds something, so I still need to check whether rows this form reloads for editing fill column 1. If they do not, Esc would silently do nothing on them. A test should confirm three things: Esc on a filled row removes both the grid row and its stored item, Esc on an empty new row is harmless, and saving afterwards omits the removed line.